The 會員 button on the order screen (job 17) has tests for the DRADAVEX path but none for three other member back ends chosen by the TKAPID parameter. These are OCBS, which reads the card on the reader and lets the cashier type the number when no card is there; OCBS2 with OCARDTYPE 2, which queries the member and shows name, points and the amount it can pay; and TAOD, which looks a member up by mobile and shows member number, name, card type and points. Add tests so each path keeps filling the member number and showing the right box.

Job 17's member lookup already has a DRADAVEX test that drives cmdVipNo and checks lblVipNo, but the OCBS, OCBS2 and TAOD branches selected by TKAPID have no coverage. A regression in any of them would show up only at a till. I want one test per branch in the same style as the neighbouring tests. Each test sets the parameter through Harness.Param, seeds a member through Harness.CTKMember, opens Harness.OrderScreen with 牛肉麵, clicks cmdVipNo, and then asserts on both the label and the message text captured in Harness.Texts.

OCBS has two cases and I can cover both in one test. With a file at C:\CTK\CTK.reader holding "CardNo=" plus the member number, the click should put that number into lblVipNo, and no dialog should appear. Then I delete the reader file, queue a 確定 reply to the frmMsg that asks for the number to be typed by hand, key a mobile number, and click again. I expect the message to mention that there is no card on the reader and the label to take the typed number. The reader file is shared state, so the test deletes it in a Finally block along with disposing the form. That keeps a failing assert from leaving a card "on the reader" for later tests.

OCBS2 needs OCARDTYPE 2 as well. I pass CTKMember an extra field string of ",2,850", which probably carries the card type and the payable amount. The test keys the member number and replies 確定. The box should read 會員姓名, 剩餘點數 60 and 可扣抵金額 850, which I match with Assert.Matches and \s+ between fields rather than exact whitespace. The label should hold the member number.

TAOD is the interesting one because the cashier types a mobile but the screen should keep the member number CTK returns. So I seed the member with a card type 金卡 and the mobile in the extra fields, key the mobile, and assert that lblVipNo equals the member key and not the mobile. The box should list 會員編號, 會員姓名, 會員卡別 and 累積點數 80. Harness.NewKey keeps the keys unique so runs don't collide on the fake CTK state.

Every test also asserts that Harness.Unexpected is empty, so any extra dialog or unanswered prompt fails the test. Whether the fake CTK already understands the reader file and the OCBS VIPQUERY and TAOD QUERYVIP requests with these extra member fields still needs a look. If it doesn't, the harness side has to learn them too. Related work on LINE Pay and TAOD coupon refunds is going in alongside this, but these three tests stand on their own.